Test helpers always place their scratch folders directly under the system temp directory. Perforce-backed tests need the sample project copied into a folder inside the test workspace so it can be added and submitted there. Scratch folders should be creatable under a chosen parent.

Today TempFolder sets its readonly Path field in the field initializer, always combining the system temp path with "rageTests_" and a fresh GUID. The constructor only creates the directory. RaveSample likewise builds its TempFolder in a field initializer. So no caller can choose where the folder goes. The Perforce tests need a submitted copy of the sample under the workspace, and the depot mapping won't see files outside it.

I'll add a constructor that takes a parent folder and builds the same "rageTests_" plus GUID name under it. The parameterless constructor then chains to it with the system temp path, so existing callers behave as before. Path stays readonly and is now assigned in the constructor. I'm keeping the name prefix and the guaranteed-fresh subfolder rather than letting callers pass an exact path, so two instances never collide and disposal only deletes what was created. RaveSample needs the same parent-taking constructor so the workspace helper can build a sample inside the workspace. A test should check that the folder exists directly under the given parent and that the default case still uses the temp path.